Writing a bool to a coil address through the PLC write endpoint (for example M10 on a HuiChuan Modbus TCP PLC) does not just set that coil: the value is sent as a 16-bit number, not as a single on/off bit. Also, reading text with an odd length returns one character too many (length 3 gives "HELL"). Both should behave as requested.

In the bool branch of the write handler, the value is parsed into an Int16 and passed as-is to conn.Write(address, x). That call takes the short overload, so the driver writes a whole word instead of a single bit. On a coil address like M10 this probably spills into the neighbouring coils, or is not a coil write at all. Passing x != 0 instead sends a bool, so the driver writes one coil. The check read afterwards then reports "True". The text read has a separate cause. For word-addressed services, units is (length + 1) / 2, so an odd length reads a whole extra byte and GetString decodes all of it. Trimming the buffer with Take(length) before decoding fixes this without changing how much is read from the PLC.

The test should write M10 with type bool against HuiChuanModbusTcp and assert that coils 9 to 11 are false, true, false, so neighbours stay untouched. It should also check that the returned value is "True", and that reading address 20 as text with length 3 gives "HEL" while length 4 still gives "HELL".